In the trader window, the buy slider's default amount only considers how much gold the player has. This lets the player buy more of a resource than their storage can hold. The default buy amount should also respect the remaining capacity for that resource, so purchases never overflow the limit.

In the buy branch of UI_TraderAssign, the code reads the protagonist's gold and already fetches the storage cap for the resource with GetResourceMaxLimit(price.ResourceType). However, `max` is never used. SetSliderValue receives the smaller of ExchangeNumber and gold / price.BuyPrice, so capacity plays no part. A player with plenty of gold but nearly full storage gets offered more than fits. I'll compute the free room as max minus GetResource for that type and take the minimum of affordable units, room and ExchangeNumber. I'll pass that same value in both slider arguments, the way the current call passes one value twice.

If storage is full, room is zero and the slider goes to zero. If current stock could ever exceed max, room goes negative, and that probably needs a clamp or a look at how the slider handles negatives. A test should check that the slider value never exceeds the remaining capacity or gold / BuyPrice. The sell branch is a separate path I'm not touching here.